A level whose tutorial window is marked as a long tutorial does not reliably end up at its long-tutorial height of 101, because the regular short/long slide also runs and overrides it. Also, pausing the application near the end of a level should not disturb the points totals.

Right now TutorialWindowScript.Show starts a MoveTo to y 101 when isLongTutorial is set. It then separately checks isLong and always starts a second MoveTo on the same object, to -5 or 140. The second tween wins, so a long tutorial never settles at 101. The doc comment even describes this clash. I'd rather make the isLong branch an else-if than reorder the calls or cancel tweens: the three heights then become mutually exclusive, and the comment can simply say a long tutorial slides to 101 and otherwise isLong picks -5 or 140.

In LevelTests I'll build a second level with isLongTutorial set in setup, run 3 seconds, well past the 1.2 s tween, and assert y is 101. In the delivery test, after the final Engine.Step, I'll send OnApplicationPause(true) to the level object before checking totalPointsEarned and totalPointsMax. That should pin down that pause handling leaves the totals alone.